In the SfDataGridDemo sample, GenerateOrders builds a collection of many orders, but the local variable that holds it is named in the singular. Anyone reading the method, or copying it as a pattern, gets the impression that it handles a single order, when it actually returns 30 rows. The variable should have a plural name that matches what it holds. The method's name, its signature, the rows it produces, their order and duplicated IDs, and what it returns must all stay exactly as they are. This is a readability fix only.

Right now GenerateOrders creates an ObservableCollection<Model> in a local called `order`. It runs three passes, and each pass adds the same ten Model entries with IDs 1001 through 1010. The collection is then returned. The existing comment already warns that this gives 30 rows and that ID does not identify a row. Against that, a singular name is misleading, because every `order.Add(...)` call reads as if it were adding to one order instead of to a list of orders.

The fix is to rename the local to `orders` everywhere inside the method: the declaration, all ten Add calls in the loop, and the return statement. I'm not renaming the method or the Model type, and I'm not restructuring the loop. I also considered pulling the ten rows into a helper or a static array, and deduplicating the rows. I'm rejecting both. That would be a behavioral or structural change, and the comment documents the duplication. Keeping this a pure rename means callers that bind the result to the grid see identical data.

Because the variable is local, nothing outside the method can refer to it, so no other code needs to change. I only need to make sure I catch every use inside the method, so that no stray `order` reference is left behind. If I miss one, the compiler reports it as an unknown name. If a test exists or gets added, it should check that GenerateOrders still returns 30 items. It should also check that the first ten entries run from ID 1001 to 1010 in order, and that each ID appears three times. That confirms the rename left the output unchanged.